When bots.yml is created, it raises both a Created and a Changed event. The two start passes can then both start the same bot, which leaves a duplicate running instance. Each bot id should be started at most once, however many start passes overlap.

The start pass in TelegramBotsService takes _instancesLock only to check whether _instances already has botId. It then calls CreateInstance outside the lock and takes the lock a second time to assign _instances[botId] = instance, before StartAsync runs. Two passes can both pass the first check before either inserts. The second assignment then overwrites the first, and StartAsync probably runs on both instances, so one is orphaned while it keeps polling Telegram. The two events that bots.yml raises on creation, Created and Changed, are the likely trigger.

I could hold the lock across CreateInstance, but I don't want instance construction inside the lock. Instead I'll make the insert itself the deciding step: TryAdd under the lock, and if it fails, continue. The early check stays as a cheap skip. The losing instance is dropped without being started. I still need to check whether CreateInstance acquires anything that needs disposing in that case. A test should fire two concurrent start passes for the same config and assert that exactly one instance is registered and started.